Across the game scripts, every call that clones a prefab still casts its result to GameObject, with either "as GameObject" or a "(GameObject)" prefix. This file's skill effect coroutines and whale score popup do it, and so do the particle, score, tutorial, shell box and player scripts. Instantiate already returns the type of the object it is given, so these casts do nothing. They add clutter and suggest to readers that the result could be something else. The wanted outcome is that these spawn sites read as plain typed calls and behave exactly as they do today.

In SkillProcess, the coroutines SkillEffectCoroutine, SkillEffectCoroutineGreen, SkillEffectCoroutine2 and SkillWhaleScore each wait for a delay and then clone a prefab under a parent transform. Each appends "as GameObject" to the result. The source fields and parameters, _objSkillEffect and objSkillWhaleScore, are already typed GameObject. Unity's generic Instantiate overload therefore returns GameObject directly, and the cast never converts anything. The same pattern appears elsewhere in the project, sometimes as a prefix cast. The casts would only be needed with the non-generic API that returns Object.

I will drop the casts and keep the calls otherwise identical. That means the same arguments, the same parent transform, and the same follow-up calls to localScale, SetParent, position or localPosition. I am deliberately not using this pass to tidy the redundant SetParent after parenting in Instantiate, or to merge the near-identical coroutines. Those would change ordering or behaviour, and they deserve their own look. One edge case matters. In TutorialManager the argument comes from Resources.Load(...) as GameObject. That inner cast has to stay, because Resources.Load returns Object. Only the outer cast on Instantiate's result goes.

The same edit applies in PlayerManager, TutorialManager, SharkBabyMananger, BubbleOctopus, TopLine, ScoreManager, ShellBox and ParticleManager. In those files the source fields are probably GameObject too, though each one is worth a glance. If any field were declared as Object, removing the cast would break the build rather than fail silently at runtime. A compile is therefore the main check. Beyond that, a play-through should show the skill effects, whale score, particles, tutorial cover and shell box effects still spawning under the right parents with the same scale and position.